The calendar component breaks when it is given a SelectedDate string that cannot be parsed as a Nepali date. Today only null, empty or whitespace values fall back to today's date. Malformed input should also fall back to today instead of failing, so the calendar still renders.

In the initialisation block, after ShowSpinner is set, the component sets SelectedNepaliDate to today's Nepali date when SelectedDate is null or whitespace. Any other value goes to NepaliDate.Parse. A value like "abc" or an impossible date probably makes Parse throw, and then MonthId, Year and Day are never set. The calendar fails on input that is only a bit wrong. I could wrap Parse in a try/catch, but NepaliDate.TryParse already exists and says what I mean, so I fold it into the same condition.

The whitespace check short-circuits before TryParse runs. In the false branch, parsedDate is definitely assigned, so the ternary compiles. Valid strings behave exactly as before. I also widen the comment to cover unparseable input. Tests should check that null, blank, garbage and out-of-range strings all give today's month, year and day, and that a valid date still selects that date.